The Admin2 client's relative service path is written out separately in the public constant and again in each constructor. Changing the constant alone leaves the constructors still pointing at the old path. The path should be defined once, so a single edit takes effect everywhere.

Right now AdminAdmin2Client exposes a public ServiceRelativeAddress constant, "Admin/Admin2.svc". Both constructors ignore it and pass their own copy of the same literal to the WcfClientBase constructor. The parameterless one passes only the path. The one that takes serviceBaseUrl passes the base URL together with the path. The doc comment on the constant admits this duplication and warns that editing the constant alone does not move the constructors. The value code reads from the constant and the path the client actually uses can therefore drift apart.

The simplest fix is to have both constructors pass ServiceRelativeAddress. Because the value stays the same, the addresses built today are unchanged. Once the duplication is gone, the warning comment no longer applies and should be deleted. I could also drop the constant and keep the literals, but it is public, so callers may probably depend on it. A test should check that each constructor ends up with an address that includes ServiceRelativeAddress, and that the serviceBaseUrl overload still combines the given base URL with that path.